The creature idle-behaviour test reads the `idleIndex` and `idles` values through the animator's integer lookup, which no longer fits how the animator exposes its state. The test should check the same facts through the animator's textual state description so it keeps checking idle variety and the 0–1 range.

Right now the loop records `animator.GetInteger("idleIndex")` into `idleIndexes` and asserts that `GetInteger("idles")` is between 0 and 1. Other files are changing how the animator reports these values, probably so that integer parameters are no longer read through that getter. The boolean checks for Sit, Yawn and Crouch still go through `GetBool` and stay as they are. I don't want to add a new accessor just for the test. Instead I read `animator.ToString()`, which already prints `name=value` pairs. A regex capture of `idleIndex=(\d+)` gets parsed back into an int, so the later distinctness checks on `idleIndexes` keep working.

For `idles` I match `idles=[01]` followed by a space or the end of the string. That way a value like 10 can't pass on its leading digit. If `idleIndex` is missing from the string, the empty capture makes `int.Parse` throw, which fails the test loudly, and that is what I want. The file probably needs a `System.Text.RegularExpressions` import, and I still need to confirm the exact `ToString` format in the animator.